The chart editor dialog has a node tree on the left and a split container on the right, but there is no way yet to show the page for the selected node. Selecting a node should bring up its page in the right pane. Each page should be created once and then come back in the state the user left it, not rebuilt on every selection.

This dialog already has a `_loadedDialogs` list, a `GetDialogByName` lookup and a `_splitContainer`, but nothing takes a tree node and puts the matching page into `Panel2`. The tree convention is that a node's `Name` equals the page's class name in `NorroRa.WebUI.WebGrid.Editor.Dialogs`. So I resolve the type by that name from this assembly and create it with `Activator`. That avoids a switch statement that would have to be kept in step with the tree. On every call I first hide every loaded page. If `GetDialogByName` finds the page, I just make it visible and leave it untouched, which keeps the user's edits.

On first use I dock the page to fill, add it to the list and to `Panel2`, then call a public `OnLoad` through reflection if the page has one. The null-conditional keeps pages without that method working. I still need to check that `GetDialogByName` matches on the same name the new instance gets. Otherwise a second selection would create a duplicate. A node name with no matching type makes `CreateInstance` fail, so every tree node name needs a look. A test should select a node twice and check that the same instance is reused and that only one page is visible.